The superbill day-range query for external patients still uses the old DynamicQualifier.ComparisonType member names for its date bounds. The comparison enum now has one consistent naming set, and this code needs to use it so it builds and filters the same way as before.

Right now the query collects a day's superbills for the given patient IDs. It uses an IN condition on PatientUid. It also puts two bounds on ServiceDateStart: at least dayStart, and strictly less than dayEnd. Those bounds use GreaterOrEqual and Less. Across the codebase, ComparisonType spellings have drifted, with GreaterEqual, GreaterOrEqual, EQUALS, LESS_THAN and others in use. Other call sites are being moved to one set of names: Equal, NotEqual, GreaterThan, GreaterThanOrEqual, LessThan, LessThanOrEqual and Like. The old names probably stop existing, so this file has to move with them.

The fix is a straight rename. GreaterOrEqual becomes GreaterThanOrEqual and Less becomes LessThan. The half-open range stays the same: dayStart is inclusive and dayEnd is exclusive, so a superbill exactly at dayEnd still belongs to the next day. I will not change any bound semantics here. The other not-shown files that still use old names still need a look. A test should check that a record at dayStart is included and one at dayEnd is excluded.